The level editor builder is cluttered with redundant casts: integer literals wrapped in (int), and the scan position built with explicit float casts and a "0 - currentRow" subtraction. This noise makes the scan logic harder to read and review. The code should read plainly, with grid stepping, wrapping and raycasting behaving exactly as they do now.

The builder resets I, currentColumn and currentRow with (int)0 casts. It places itself each step with a Vector3 whose x and y come from (float)currentColumn and (float)(0 - currentRow), then raycasts forward 7.5 units from z = -5. Past column 50 it wraps currentColumn back to (int)0 and advances the row. None of these casts does anything: the literals are already int, int converts to float implicitly in the Vector3 constructor, and "0 - currentRow" is just negation. Dropping them is purely cosmetic, so I use plain literals and -currentRow rather than adding helpers or restructuring the loop.

Negating an int can't overflow here, since the row starts at 0 and only counts up. The same cast style appears in the scanner, the fire block and the GUI handler, so I clean those together to keep the pattern consistent. A test should pin the positions, for example column 3 and row 2 giving (3, -2, -5), and the wrap after column 50.